The QQ group settings dialog is a plain Windows Form, so it looks and behaves differently from the other dialogs in the suite that use the shared custom form style. It should match the rest of the application's dialogs so the UI feels consistent.

FormQQunSetting currently derives directly from System.Windows.Forms.Form. The sibling dialogs (FormHallRename, FormAssignHalls, FormPlanSelector) are being moved onto FormEx from Norlanex.Suit.Controls, and this settings window should follow. Changing the base class only needs the Norlanex.Suit.Controls using directive and the new base type. FormEx is probably a Form subclass, so the existing code should keep compiling. Its designer file and partial declarations still need a look, though, in case anything there names Form explicitly or conflicts with the new base.

The other dialogs also set this.Icon = ImageReader.AppIcon in their constructors. I am not adding that here because I am not certain this form needs it. Its constructor and designer still need checking to see whether an icon is already set. To test, I would open the dialog in both the "AB" and "F" modes and confirm that it renders with the shared styling. I would also check that saving still works, including the TestSend path.